The logic project does not build because this part of TRDTCLogic fails to compile. GetDTXML, GetRateChangeXML, GetSplitXML, GetStatusChangeXML, SetDTIsTransferPriced and the code after it call helpers and data-access members that are missing or are written against a different grid API and entity model. The [DecorateMethod] attribute on these methods also needs to resolve to the tracer library's attribute. I want the file to compile so the rest of the logic layer can build. GetLinkXML and the other working methods must keep working, and the broken methods must stay in the source for a later port.

This file holds several public async entry points on TRDTCLogic. GetDTXML awaits CreateDTXML and serialises the control and data tuple to XML. GetRateChangeXML, GetSplitXML and GetStatusChangeXML do the same with their own Create helpers. SetDTIsTransferPriced wraps its work in a local async function. As far as I can tell, CreateDTXML is defined only in TRDTCLogic.3.cs and TRDTCLogic.2.cs, and both use another model (Stopwatch.Checkpoint, ExceptionLogic, DataGridColumn and so on). CreateRateChangeXML, CreateSplitXML and CreateStatusChangeXML probably sit in .9, .11 and .12 and call AddColumn, AddCell and AddRow with argument names our grid helpers lack. SetDTIsTransferPriced and what follows it use db members such as IsTransferPricedTRDTCItem, SaveTRMTItem and the map-item lookups, plus TransactionHelper and SimpleMessageException. I could not find any of these. Separately, [DecorateMethod] resolves only if the file imports RenveFen.Tracer.Serilog.Adapters, where DecorateMethodAttribute now lives.

I could stub the Create helpers, rewrite each method against the current grid API, or delete the methods outright. Stubbing would hide half-working endpoints behind signatures that look valid. A full port is a larger job that depends on model pieces that do not exist yet. Deleting would throw away the intended behaviour. So I will wrap each broken block in #if NOT_YET_COMPILING, the same guard TRCTCLogic already uses. Each guard gets a comment that names the missing pieces, so whoever ports this later knows what blocks it. Then I will add the using for the tracer adapters namespace.

The guard spans need care. The first block closes right after GetDTXML so GetLinkXML stays compiled. The method that ends before GetRateChangeXML must also stay outside the guard. The three rate, split and status methods form one block. A third block starts at SetDTIsTransferPriced and must close just before the class brace, so the namespace and class braces stay balanced. The symbol itself must not be defined in any build configuration. Any callers of the parked methods in other projects or controllers will stop compiling. Those still need a look, and probably need guarding the same way.

A test should confirm the project builds without NOT_YET_COMPILING defined. It should check that GetLinkXML still returns the same XML, and that reflection finds DecorateMethodAttribute from the tracer namespace on it. It should also confirm that GetDTXML and the other parked methods are absent from the compiled TRDTCLogic, so no caller binds to them by accident.